Scripts can spawn, remove and buff entities through the sim command factory, but they cannot change an entity's tags. Mission logic that marks or unmarks units by tag name has no command for it. Scripts need to add and remove tag names on a set of entities as a scheduled command that runs deterministically on its frame.

The factory already has one static method per scripted command, such as the despawn helper that builds a RemoveUnitsCommand and CreateModifyEntityBuffCommand for buff sets. Scripts go through these methods and get back a SimCommandBase they can schedule. Tags have no such method, so scripts would have to construct the command class themselves. That class is internal, so the clean route is one more factory method, CreateChangeEntityTagsCommand. It takes the owner, the entities, the tags to add and the tags to remove, and only returns the new command.

Either tag array may be null, and the command's constructor turns a null array into an empty one. A call that only adds or only removes tags therefore works. In Execute the command skips entities that are invalid or no longer in the sim. It adds a Tags component to an entity that lacks one, then applies the adds before the removes. A test should schedule the command and run its frame, then check that the tags changed, including on an entity that started without a Tags component and when null arrays are passed.